In a trick level, once the throws run out, the "OUT OF THROWS!" popup appears. Choosing level select closes the popups, but the popup then comes back. A level won on the last throw can also later show it. Each attempt should end with exactly one result popup, and level select should stay clean.

Right now `Update` decides whether to show the out-of-throws popup from the current state alone: a trick game, the throw count reached, and `popupWindow` not active. It also waits 3 seconds and checks that the score popup's window is not active. When level select closes the popups, those conditions are true again, so the popup reappears. The same happens after a win once the score popup is closed. The `Timeri` is also never reset, so a later attempt probably does not get the full landing delay.

I could make level select aware of this popup. Instead I will keep a per-attempt `isDone` flag in this component. It is set when the score popup's window is active or when this popup is shown. It is cleared, and `t._t` is reset to 0, whenever `Touch.throwCount` is 0, which marks a new attempt such as a fresh start or Try again. Scoring now goes through `TrickScorePopup.Score()`, and the cup is kept. Tests should check three things: four misses and then a score shows "LEVEL COMPLETE!" without "OUT OF THROWS!"; five misses show the popup, and it stays gone after level select; restarting the level re-enables touch.